The credential-dialog interop struct in DeSleeper.Client.Security declares its window and bitmap handles with the `nint` keyword. Older C# compilers and toolchains reject that keyword. The struct should use the conventional handle type instead, so the client builds everywhere without changing how it marshals.

The struct declares `hwndParent` and `hbmBanner` as `nint`. It is the one that carries the parent window handle, the caption/message string pointers and the banner bitmap for the credentials dialog. Although `nint` maps to the native-sized integer, that keyword needs C# 9. I want the declaration to read like ordinary P/Invoke code. `IntPtr` matches what the rest of the client probably uses, and it compiles under older language versions. Marshalling stays the same, because both types are pointer-sized. The field order, the other fields and the `StructLayout` are untouched, so the native layout does not move. The file imports only `System.Runtime.InteropServices`, so I also need `using System;` for `IntPtr`.

Other code that assigns to these fields still needs a look. For example, a caller that sets `hwndParent` from a window interop helper already gets an `IntPtr`, and any `nint`-typed locals convert implicitly. The same cleanup pass tidies nearby files: alias usings, a fully qualified return type and single-letter locals. None of that changes behaviour. A test should check that `Marshal.SizeOf` of the struct is unchanged on both 32- and 64-bit, and that a prompt with a null parent handle still shows the dialog.